The ScreenLink example program calls each hook in turn to show the task lifecycle. It calls EndExecuteService_End before EndPerformTask_Start. That makes the walkthrough, and the matching test, teach the wrong sequence. The example and its test should call the end-phase hooks in the order the lifecycle is meant to run.

The example program calls every hook on oHooks in sequence and passes each result to Show. On the begin side the order is BeginPerformTask_After_Context, then BeginPerformTask_Before_ExecuteService, then BeginExecuteService_Start. On the end side it calls EndExecuteService_End first and only then EndPerformTask_Start. That puts a service-level end hook before the task-level end phase has even opened. I mean the sequence to read like the lifecycle, so I am moving EndExecuteService_End to just after EndPerformTask_Start. EndPerformTask_After_ExecuteService and EndPerformTask_End then follow it unchanged. I am only reordering calls, not renaming hooks or changing signatures, so the ref ar argument stays as it is.

The unit test in the ScreenLinkBusinessObjects tests has the same ordering mistake in its Assert.True calls, so I am reordering it the same way to keep the two in step. The test checks each return value, not order. Pinning order down would probably take a hook implementation that records calls, and that is worth considering separately.